When a peak's left half-height crossing lands on its last point, the centroider reports a right half-height position of zero, which gives a nonsensical width. Such peaks, for example ones that rise to their final sample, should get a sensible right edge.

The left half-height position is interpolated between the crossing point and the one before it. If the crossing is at start, it uses a zero-intensity point extrapolated one spacing before start. The right edge starts at 0.0 and is only set inside the loop that runs from i + 1 to end. When i already equals end, that loop never runs, so rightX stays 0.0 and the width comes out wrong, probably negative.

I'll mirror the left-side fallback. When i == end, rightX is interpolated at halfHeight between the last point and a zero-intensity point one spacing (mz[end] - mz[end - 1]) past it. This probably matches how the loop treats a missing crossing, but I still need to confirm that. That path reads mz[end - 1], so I need to check that single-point peaks cannot reach it, since the left-side fallback already assumes mz[start + 1] exists. A test should use a peak that rises monotonically to its last sample. It should assert that rightX lies beyond mz[end] and that the width is positive.